The Android hardware decoder path fails on some streams and devices. Small NAL units, such as parameter sets, are silently dropped before they reach the codec, which can leave it unable to decode. When the codec reports a row stride wider than the picture width, the planar and semi-planar copies come out skewed or garbled. And if anything fails after an output buffer has been dequeued, that buffer is never returned, so the codec can run out of buffers and stall. Every non-empty unit should be decoded, padded frames should copy correctly, and failures should not starve the codec.

Right now the packet splitter in ffHardwareDecoder reads each length-prefixed unit and passes it to PutInputBuffer only when chunkSize is greater than 30. That threshold is arbitrary. SPS and PPS units are often that short, and without them a hardware codec may produce nothing. A chunkSize below zero, or one that overruns the packet, already breaks out of the loop. So the only unit worth skipping is an empty one, and I'll make the test chunkSize > 0.

For output, the code already reads "stride" from the OutputFormat. It also already offsets plane1 by stride * height in the semi-planar branch. But the planar branch sizes the Y plane as width * height, and CopyYUV420vFrom fills both planes with a row pitch of Width. When stride equals width both are correct, which probably explains why this went unnoticed. When stride is larger, every row after the first starts at the wrong place. I'll compute ysz from stride * height, so uvsz and the U/V pointers follow from it. I'll also pass stride into CopyYUV420vFrom, where it becomes the pitch for both the luma and the interleaved chroma plane. CopyYUVpFrom already takes stride for luma, but its chroma planes use Width/2. They need stride/2 so they match the new plane offsets. Since that signature changes, every caller of CopyYUV420vFrom needs checking.

For the leak, I'll hoist outputBufferIndex out of the try block so the catch can see it. The catch will then release the buffer without rendering when the index is non-negative. I'll wrap that release in GGUtils.SafeCall, because the codec may itself be in a failed state, and a throw from the catch would escape TryGetOutputFrame. The normal path probably releases the buffer near the end of the try. If an exception came after that release, the second release would fail, and SafeCall contains it. The exact ordering still needs a look.

Separately, ffVideoSource.Dispose is gaining disposal of audioDecoder alongside decoder. Tests should cover a stream whose parameter sets are 30 bytes or fewer and check it decodes. They should cover a device or mock where stride exceeds width in both YUV layouts and check the pixels line up. They should also force an exception after dequeue and confirm later frames keep arriving.